The disk-handling helpers report wrong results in several places. Progress parsing from the tool output can produce huge bogus percentages. Exit codes are read without waiting for the process to finish. The drive-letter script assigns a letter when it should remove one. A failed update or a missing disk capacity is still reported as success. Partition counting and the extended-partition check pick up partitions from other disks, for example disk 1 matching disk 10. Each helper should report what actually happened to the target disk, so that media creation does not go ahead on false information.

The progress loop logs each output line and then builds a number by removing every non-digit from it. This works for a line like "  10 percent completed", which is probably from a formatting tool. Any other line that contains digits, such as volume sizes or labels, turns into one long number. If that number parses, it goes straight into the percentage. I'll take only a leading integer that is followed by whitespace, so only real progress lines are read.

Right after the read loop, the code reads process.ExitCode. The end of stdout does not guarantee the process has exited, and ExitCode throws if it hasn't. So I call WaitForExit first after that loop. I do the same in the later process block, which also never closed its process and returned true whatever the exit code was. There I close the process and return false when the exit code is nonzero, so callers can see the failure. The diskpart script selects the volume by DriveLetter and then writes "Assign". That is the opposite of what this path needs, so it should write "Remove". The capacity helper returns true even when diskCapacity stays at its -1 sentinel. Returning diskCapacity != -1 lets a disk that was not found count as a failure.

In GetPartitionCounts, the check that DeviceID contains "Disk #N" also matches "Disk #10, Partition #0" when N is 1. Adding the trailing comma, "Disk #N,", pins the exact disk number. I keep IndexOf rather than parsing DeviceID, so the rest of the loop is untouched. The extended-partition branch had no disk filter at all. An "Extended w/Extended Int 13" partition on any other disk sent us into the diskpart fallback. I gate that check on DeviceID starting with "Disk #N,".

A test should check the following. Only leading-number lines move the progress. A nonzero exit from the update step returns false. A missing capacity returns false. On a machine with disks 1 and 10, disk 1 counts only its own partitions. An extended partition on another disk does not trigger the fallback. Callers of the capacity and update helpers that assumed success still need a look. The other managers get similar WaitForExit and dispose fixes.